Tapping the cast button plays a sound and runs the cast UI's tap flow, but what that flow asks for never reaches the app. No device list appears, no disconnect dialog appears, a failed connection shows nothing, and connects and disconnects are not passed on to the rest of the app. Casting from the phone should work end to end using the app's own popups and events.

Today the Chromecast button's handler plays the snap sound and calls CastDefaultUI.GetInstance().OnCastButtonTapped(). Nothing in the app listens to what the cast UI or ChromecastLauncher report afterwards. When the flow wants a device picker or a disconnect confirmation, or when a connection succeeds, drops or fails, the app never hears about it. The cast singletons probably expose events for these moments, and I am wiring them where the button is set up. The device list request shows CastListDialogPopup. The disconnect request first calls Setup on CastDisconnectDialogPopup with the device name and then shows it. A failed connect shows ConnectErrorPopup. Connected and Disconnected go out through EventManager as ChromecastConnected and DisconnectChromecast, with the device as the payload.

I am routing these through UIManager and EventManager instead of letting the plug-in draw its own UI, so the popups stay consistent with the rest of the app. The handlers are lambdas added once at setup, so a second setup would subscribe twice. That is worth checking. The test harness resets the s_instance of ChromecastLauncher and CastDefaultUI between runs, so subscriptions should not leak across tests. A test should tap the cast button and see the list popup. It should also check that a connect sends the event and that a failure shows the error popup.